Every screen that loads cities or sellers reads the partner API user name and password from the app settings and passes them into the manager call. The managers should use the configured credentials themselves, so screens can just ask for the list.

In this form, the city and seller loaders each call `GetCitiesAsync` and `GetSellersAsync` with `ConfigurationManager.AppSettings["PartnerApiUserName"]` and `["PartnerApiPassword"]`. The customer-license control and the district loaders repeat the same lookup. The fix is to have `CityManager` make its credential parameters optional. When a value is null, it falls back to the matching app setting, and then to an empty string. The call sites can then drop the arguments. I keep the parameters rather than removing them so a caller can still pass explicit credentials. `DistrictManager` keeps its required parameters and gets the same fallback, so its callers pass null for both.

`SellerManager.GetSellersAsync` probably needs the same optional parameters and fallback, and that still needs a look. An explicit empty string is not null, so it will not fall back. A missing setting still sends an empty value. A test should pin down three things: a no-argument call sends the configured values, escaped; an explicit argument overrides the setting; and a missing setting yields empty.